After the move to the newer report libraries, some object types no longer count as IGeom on their own. Call sites that pass their geometry to CompareGeometry therefore fail to build. Joining string lists also needs to read naturally in chained code. Both helpers should accept these callers without changing their results.

CompareGeometry takes two IGeom values and two optional nil reasons. Its summary says the geometries are never really compared. When the nil reasons agree, the result is always null, whether or not an error geometry is present. So the IGeom type gives nothing to the logic. It only blocks callers whose values are not statically IGeom; elsewhere IGeom now has to be named as an extra generic constraint. I widen both parameters to object instead of adding casts or constraints at every call site. The body should only test presence, not use IGeom members, but I still need to check that nothing inside relies on that interface. I also need to look for overloads that would clash.

ConcentrateStringList gets `this` on its first parameter so it can be called as an extension. Existing static calls keep working. This only compiles if the enclosing class is static, top-level and non-generic, which I should confirm. Tests should pin down that {"a","b"} gives "a;b;" and empty input gives "". They should also check that CompareGeometry still returns null for matching nil reasons whatever objects are passed.